Several names across the code are misleading. The Unix timestamp in the API request path is held in a one-letter variable `s`, and similar sloppy names appear elsewhere. Rename them so each says what it holds, without changing any behaviour or the URLs that are built.

In the request builder, the code turns `position.Timestamp` into whole seconds since the Unix epoch in UTC. It stores the result in a local called `s`, then appends it to `builder.Path` followed by a double slash. The name `s` says nothing. Only the comment above it and the trailing Russian comment explain that it is Unix time. I'll rename it to `unixTime` and use it in the path interpolation. The int cast, its overflow after 2038, the double slash, and the rest of the query stay exactly as they are. This is a readability fix only, not the moment to change the type.

Related renames go along with it. `city` becomes `cities` where it holds a list of cities. The `GetMenuItemsResponseMessage` parameter is called `cities` but holds `MenuItem`s, so it becomes `menuItems`. `_getSelectedCityUse` and `menuservice` in `StartupViewModel` get their full, correctly cased names. Callers that pass the menu-items argument by name probably need a look. Any test only needs to confirm that the generated path is unchanged for a known timestamp, for example 86400 for 1970-01-02 00:00 UTC.